The data access layer in eDAL no longer compiles. Two model classes declare the same properties more than once, probably from a bad merge. It should build again, with each property declared exactly once, so the rest of the solution can build and run.

In the second class, tcsPaidByReceiver and tcsPaidbyShipper are declared just above Id, which sits directly above a block that declares tcsPaidbyShipper and tcsPaidByReceiver again. C# rejects a type that contains two members with the same name, so the whole project fails to build. The rest of that block (Booking_Id, Consignment_No, VasId, IsActive, Weight, Quantity, the charge fields, ShipperEmail, Code, Codgc) looks like the same pasted copy, and those names are probably declared again further down the class. The same is likely true of IsManual and Consignment_No in the first class, next to Id and Shipment_Type_Id.

I am deleting the duplicated block rather than renaming either copy, because both copies share the same names and callers bind by name. Before deleting, I still need to confirm that every name I drop has another declaration in its class. VasId in particular differs from the Vas_Id that follows, and Code is typed bool here, so I need to check that the copy I keep has the type callers expect. If any of these names turns out to be unique, I should keep it or update the code that uses it. The test that matters is a clean build, plus a check that JSON or EF mapping of these models still fills in the kept properties.